After a restart, a gauge rebuilt from only its serial and type is named by its bare serial, so the grid's label does not match what the gauge announces, for example "EZ Speed 7". A saved measurement record also cannot tell whether any of its readings closed the door. Both should be available.

Today the device constructor falls back to the serial when no name is given. When the grid rebuilds a gauge from stored serial and type with an empty name, it shows something like "S3" instead of "EZ Speed S3". I will build the fallback as "EZ ", then the type's enum name without its first two characters, then a space and the serial. This is simpler than storing names separately. It relies on every DeviceType name starting with "EZ", as EZSpeed does; the other members still need a look. A given name still wins.

For the record, I add a computed IsClosed on CompleteMeasurement that is true when any of its Measurements is closed. It has no setter, so it holds no state of its own. The data mapping probably needs a check that it does not try to persist it. A test should rebuild a device with an empty name and expect "EZ Speed S3". It should also show that a fresh record reports false, then true once a closed reading is added.